Using the Body look from the Labels markup extension in XAML crashes with an ArgumentOutOfRangeException, because only Default, Bold and Link are handled. Body has no defined setters yet, so it should give a plain Label style rather than break page loading.

Today the ProvideValue switch in Labels maps only RdsLabels.Default, Bold and Link to their static styles. Every other value, including Body, reaches the discard arm and throws, so any markup using Style=Body fails to load. I know of no source that gives Body any setters. Mapping it to DefaultLabel would quietly give it Default's looks, which is a design claim I can't back. I would rather give it a shared static Style for Label with no setters. That matches what I am doing in Buttons with the button looks that have no setters, so both extensions handle this case the same way. Because the style has no setters, Body labels pick up only the Label defaults and whatever the page sets on them.

I also add an alias so that Colors refers to the design system's Extensions.Colors. LinkLabel reads Colors.Values, and that name is probably ambiguous with MAUI's own Colors once the global usings are in place. A test should check that Style=Body resolves without throwing to a Style whose TargetType is Label and that has no setters. It should also check that Default still resolves to the same DefaultLabel instance.